When a user signs in as a different account from the settings page, the main page keeps showing the previous user's name in its title, so it is unclear whose data is on screen. After a successful save, the main page title should show the newly saved user. A failed sign-in should still show FollwIt's error, stay on the settings page, and leave the previous user's movies in place.

Today the settings view model's save writes the user name and password to FollwItApi and to SettingsService, then starts authentication. The main view model never learns that the user changed. Its UserName, and probably the ApplicationTitle built from it, keeps whatever it had at launch. The main view model already registers for messages on MessengerInstance, so the natural fix is for settings to send a small message carrying the saved user name, and for main to register for it and set UserName. That needs a new message type in the Messages namespace. Having main re-read SettingsService on navigation would also work, but it adds a second way for the two view models to talk.

The existing test launches with no credentials, so it cannot tell one user from another. I'll launch as carol, check that settings shows her stored password, and check that her two movies are loaded. A wrong password must show "Invalid username or password", keep carol's movies and stay on the settings page. The right password must go to the main page with title "FOLLW.IT ALICE", 9 movies and 2 streams. The example program should run the dispatcher after the initial load and again after Save, as a user would experience it.